On Android, our custom Xamarin.Forms controls (the hybrid web view, PDF web view, dialog view, the special labels, the icon menu button and others) should each be drawn by their Android renderer rather than as plain default controls. The hybrid web view in particular needs its renderer so scripting, storage, geolocation and the go-home hook work.

The hybrid web view renderer class lives in the Android implementation namespace, but nothing ties it to the shared `HybridWebView` type. Xamarin.Forms finds a custom renderer through an assembly-level `ExportRenderer` attribute or a registration made by hand. Without one, the view probably gets the stock web view renderer, and its `GoHomeEvent` hook is never filled in. The same gap exists for the other custom controls. So I am adding an `ExportRenderer` line after the using directives in each renderer file, rather than registering them by hand at startup. That follows the framework's usual pattern and keeps each mapping next to its renderer. I use fully qualified renderer names so the using aliases (such as `WebView`) cannot make them ambiguous.

While I'm in this file, I'll drop the `Android.Locations` using and the `LocationManager` alias, which nothing here seems to use any more. The build will confirm that. A test should host a page containing a `HybridWebView`, perhaps through the generic `App<T>`, and check that the platform creates a `HybridWebViewRenderer` for it.